In the arReceiptTaxA407 report, FetchData, UpdateToggle and ConfigurePageSettings never run. Nothing connects them to the report's events. The result is that the fetch counter never advances to end the data, the toggle flags are never updated, and the page margins, orientation and paper kind are never applied. The report should fetch its rows, update its flags and set up its page settings when it runs, in the same way the sibling receipt reports are meant to.

The three private subs in this class already have the right event signatures. FetchData takes a FetchEventArgs, and it adds 6 to _pageCounter and ends the data once the counter passes _pageLimit. UpdateToggle and ConfigurePageSettings take plain EventArgs. None of them has a Handles clause, and I know of nothing that calls AddHandler for them, though that still needs a look. So the report never wires them up. The fetch logic never sets EOF, and Me.PageSettings keeps its defaults. The simplest fix is to declare the handlers directly. I'll attach FetchData to MyBase.FetchData, and UpdateToggle and ConfigurePageSettings to Me.ReportStart. I'm choosing Handles over AddHandler in the constructor because the sibling classes A402, A404, A405, A406, A409 and A410 are getting the same declarative wiring. A409 and A410 use PageStart for their toggle, but here ReportStart fits the once-per-run page setup.

Both ReportStart handlers fire on the same event, and their order is not something I should rely on. That's fine, because they touch unrelated state. I still need to confirm that no other code already adds these handlers, since that would make them fire twice and double the counter step. A test should pin down the fetch behaviour the summary describes. With a limit of 18 the report yields three rows and ends on the fourth fetch, and with a limit of 0 the first fetch ends the data. The test should also check that after ReportStart, PageSettings carries the converted margin values.